The shop test for an unpaid gift-pack purchase only checks that the saved diamonds (1160) and gold (30000) stay the same. It never confirms that the player is told the payment failed. It should target the parts gift pack and also require the "支付失败" message.

Right now the test opens the shop, checks that the active grid has 7 children, taps ShopSlot8, presses the package's BuyButton, and then checks the saved balances. An unchanged balance alone would also pass if the buy press did nothing at all, so the test cannot tell a handled failure from a dead button. I want it to select the parts gift pack, which sits at ShopSlot10, and to capture what the game prints as toasts while BuyButton is pressed. The assertion should require "支付失败" in that output, and the existing balance checks stay.

The Toasts helper that captures Console output already exists, but only on ServerGameTest. ShopTest derives from GameTest, so I am moving the helper up into GameTest rather than copying it. The server tests probably keep working unchanged because they inherit it, but that still needs a look. The helper must restore Console.Out in its finally block, so that a throwing tap does not break the output for later tests.